Target selection for attacks builds its list by reading the manager's NPC list fields directly, and the player is added as a target whenever the attack tag is not Enemy, not only for All. Targets should come from the manager's per-type NPC lookup, with the player included only for All.

Right now GetTargetPeople returns sc_NpcEnemyList as an array when AttackTag is Enemy. For any other tag it copies sc_NpcList and appends sc_Player. That couples this unit to the manager's internal list fields. It also contradicts the comment above the method, which says the player and human NPCs are targets only for All. A tag such as Human therefore also pulls in the player. The manager already offers GetNpcCount and GetNpc keyed by NPCTYPE, so I want to go through those and not the raw lists.

I pick the type once: Enemy for an Enemy tag, and Human for every other tag. Then I loop over GetNpcCount(type), collecting GetNpc(type, i), and append sc_Player only when AttackTag is All. This always builds a fresh list, so callers never hold a reference to the manager's storage. I still need to check that GetNpc with an in-range index cannot return null, and that sc_Player can be null at this point. A test should cover three cases: Enemy yields only enemy NPCs, All yields human NPCs plus the player, and any other tag yields human NPCs without the player.